Two state bugs show up in quest handling on the local server. When a quest fails or ends, its encounter bookkeeping stays behind, so a later quest that reuses the same ID can start with stale encounter data. And when a unit's move is cut short partway along its path, it is charged action points and clients see it stop, but the server's unit positions never reflect the new tile.

When a quest fails or finishes, the cleanup removes the ID from `activeQuests` and `questFSMManagers` and then returns it to the generator with `questIDs.PutID`. The comment there says the ID goes back only after the dictionaries drop it, so that a reused ID starts clean. `activeEncounters` is also keyed by quest ID but is never cleared, so a recycled ID picks up the old encounter. I'll remove it in both cleanup paths, before `PutID`, and reword the comment so it no longer says "both". A test should fail a quest (and separately finish one), reuse the ID, and check that no encounter exists for it.

In the movement code, the two early-stop branches take AP off and send a `UnitMoveResponse` to `path[i - 1]`, but they never update `quest.unitData`. The server and the client then disagree about where the unit is. In each branch I'll call `quest.unitData.MoveUnit(unitID, path[i - 1])` before sending the response. I still need to check whether the full-path success branch already moves the unit this way, and that `MoveUnit` is fine when `path[i - 1]` is the tile the unit is already on. A test should block a path and check that `unitData` has the unit at the stopping tile.